The interaction code has some rough edges. The event on InteractablesSystem is named OnInteractionOccured, which is misspelled and has to be typed that way by every subscriber. InteractionTipShower also copies each tip into a single-use local before showing it. The event should be spelled correctly and the tip display read more directly, with no change in behaviour.

In InteractionTipShower, showing the tip for the looked-at interactable copies FirstInteractTip, SecondInteractTip and ThirdInteractTip into the locals ft, st and tt, each just before its own Show. Each local is then passed to the matching field's Show along with the icon. The locals add nothing, so I'll pass the tip properties straight into Show next to their icons. All three calls stay on the same pattern and their order is unchanged. Behaviour is identical, so there are no new edge cases. The early return just above stays as it is, so this path still runs only when it does today.

The larger part of the work is renaming OnInteractionOccured to OnInteractionOccurred on InteractablesSystem. I'm renaming it in place rather than keeping an alias, because a leftover misspelled name would just linger. Every subscriber has to follow, and MobileInteractButton subscribes and unsubscribes with += and -=, so both need updating. I still need to search the rest of the project for other users. There's no new logic to test; a compile and a quick check that the tips and the mobile button icon still refresh after an interaction should be enough.